The settings setters that save the status icons style, the pending-changes double-click action and the new-project ignore list each open a registry key under the current user and never close it. Every save leaves a handle open until finalization. The handle should be released right after the value is written, with saved values unchanged.

Right now SetStatusIconsStyle, SetPendingChangesDoubleClickAction and SetNewProjectIgnores each call Registry.CurrentUser.CreateSubKey with registryKey, then call SetValue on the returned RegistryKey and return. Nothing disposes the key, so the native handle stays open until the garbage collector finalizes it. Settings can be saved repeatedly from the UI, so these open handles can pile up, and a write may not be flushed deterministically. RegistryKey implements IDisposable, so the fix is to wrap the key in a using statement. The statement body is just the SetValue call, with no braces needed. I could call Close explicitly, but using also releases the handle if SetValue throws.

The value names, the int casts and the string array stay exactly as they are, so the stored data does not change. The matching getters probably open keys the same way and should get a look for the same leak. A test should save each setting, read it back through a fresh key, and confirm the value matches.